In the wizards, only the Cancel/Close button runs the proper ending. It cancels the wizard before Finish and ends it with OK after Finish. Closing the window with the title bar's X skips this, so an unfinished wizard, such as an import refused on a bad file, is not rolled back, and a finished one does not report OK. Every way of closing should end the wizard the same way.

Today the Cancel button's click handler holds the ending logic. If mb_Finished is set it sets DialogResult to OK, and otherwise it calls DoCancel. Closing the form any other way, whether by the X or by calling Close() in code, goes straight through FormClosing and never reaches that logic. DoCancel is what undoes an unfinished wizard's work, probably including rolling back an open database transaction. So it is skipped, and a finished wizard closed by the X probably gets Cancel as its result instead of OK. I'll move the decision into an override of OnFormClosing, since every close path passes through there. The Cancel button then just calls Close().

Setting DialogResult inside OnFormClosing may itself set off another close, and DoCancel might close the form too. So I'll keep an mb_Closing flag that makes the ending run only once, and then call base.OnFormClosing. In the tests, the import helper should close the wizard with Close() in place of clicking cmd_Cancel, so the X path gets exercised. The refused-file test should then check that DBConnection.Instance.InTransaction is false after the wizard closes, which shows the rollback ran.